When a bitmap font is packed into an atlas, saved to JSON and loaded again, it comes back marked as an MSDF font. The font's real type should survive the save and load round trip, so that a reloaded bitmap font renders as a bitmap font.

At the moment the atlas JSON loader always sets FontType to FontType.Msdf, and the saver always writes "type": "msdf" whatever the font actually is. A font added through AddFontBitmap gets saved as msdf and is reloaded as msdf. The loader then probably hands it to the wrong rendering path. The "type" key is already written, so all I need is to write the real value and read it back.

On save I'll write FontType.ToString() in lowercase, which keeps "msdf" exactly as before for MSDF fonts. On load I'll use Enum.Parse<FontType> case-insensitively, with "msdf" as the default when the key is missing. That way older files, and files that already say "msdf", still load. Parsing the enum instead of keeping a hand-written string switch means any new FontType member works without more code. A test should pack a bitmap font, save the JSON, load it into a fresh Atlas and check that GetFont reports FontType.Bitmap.